In NewSevenItem's expiry check for the seven-day rewards, the span of days since account creation is held in a variable named `ts3`. The name says nothing about what the value means. It should get a descriptive name so the claim-or-expire logic reads clearly, and the behaviour must stay exactly as it is.

The method builds the account creation date from `UIDataManager.Instance.role.CreateDate` and converts it to local time. It takes the whole calendar days between today's date and that date and stores the result in `ts3`. It then compares `ts3.Days` against `day - 1`, where `day` comes from `qiRiDay`. If the elapsed days are greater, it shows the "任务已过期" float message. The comments already explain the calendar-offset rule. The variable name is the one opaque part, so I'm renaming it to `sinceCreation` to match what the comments describe.

This is a pure rename. The `.Date` truncation on both sides, the strict greater-than against `day - 1`, and the message stay untouched. I'm leaving the Chinese comments as they are. Other uses of the variable later in the method probably need the same rename, so I'll search the method for any remaining `ts3`. A test would pin that an offset equal to `day - 1` is not expired and that a larger offset is expired, the same as before.